The GridManagerScript class declares several local variables that are never used. They are newRow and newCol, countNow in the row loop, emptyCellCount in the column check, and waitTime in the reset routine. They clutter the code and make the Unity/C# compiler emit unused-variable warnings. These should be cleaned up without changing any behaviour.

The compiler reports locals that are assigned but never read. In the horizontal counting routine, newRow and newCol are set to 0 next to breakNow and length, and countNow is set to true at the top of each rowIndex iteration. In the column-free check, emptyCellCount starts at 0 next to isColumnFree. In the reset routine, waitTime is set to 0f after isResetGrid is cleared. Before deleting them I need to confirm that nothing later in those methods reads or updates them, for example a leftover increment or a yield using waitTime. If something did, the compiler would have flagged it as a real use instead of warning.

The alternative is to suppress the warnings with pragmas, but that only hides dead code. Deleting the declarations is simpler and cannot change the game logic, because they have no side effects. The one check afterwards is that the project builds with those warnings gone.